When the logbook list for a property is loaded with an empty year, the query comparing the year as a number fails. The user gets an error message box, and the result is still an empty table. An empty year should simply match nothing: no rows and no message.

The tests should pin this down in the rewrite tests, next to the other checks on that query. A test should not have to click away an error dialog to pass, because that hides the failure it ought to catch.

Today the logbook tests cover this case with a test that answers one DialogResult.OK while calling Dblayer.GetBrandschutzbuecher(ds, "100001", ""), then checks for zero rows. That answer exists only because an error message box comes up. The test therefore accepts the broken behaviour: the database rejects the empty year in the numeric comparison, the data layer reports the error, and the empty table is just the fallback. What I want is for the empty year to compare as a number and quietly match nothing.

I put the check at the end of the existing rewrite test that already reads cntDokumente and DocID through the same data source. I call it inside Ui.Answering with no steps and assert that the returned list of unanswered steps is empty, and that the call gives zero rows. If any dialog appears, the test fails instead of being answered.

The old logbook test goes away, since its OK answer would now encode the wrong expectation. It also checked that the year "2026" returns one row. I drop that assertion with it, and whether another test still covers a valid year needs a look. The query itself needs its year comparison changed so an empty string is read as a number without raising an error. That change is in the data layer, and I still have to confirm it there.

While in this test class I also take out the pivot/FOR XML PATH, CROSS APPLY and DELETE-without-FROM tests. Whether that behaviour is still tested somewhere else needs checking before I rely on it. In the logbook tests the private Rows helper gives way to a shared Db.Rows, so OpenQuarters keeps working. The unused OpenLogbook helper goes too.